In the desktop client, a Casino Connect slot row should be able to show the camera that watches that slot and open that camera's player. Today the desktop start-up initializes only CommonModule and CasinoConnectModule. The installed Witness video plug-ins never load, so nothing can answer a query for a slot's cameras, and a row's result set comes back empty. The video plug-ins should load at start-up. Once they are loaded, asking for a slot's iconic associables should return its camera, and that camera should resolve to a playable player view model.

The startup class DesktopStart resolves and initializes CommonModule, then CasinoConnectModule, and stops there. The video side lives in WitnessDesktopPlugin, and its WitnessPluginInstanceManager is never run. As a result the associable service manager, which the plugin container manager exposes through GetService<IAssociableServiceManager>, has no camera view models to return. A slot row asks QueryAllAssociableViewModels<IIconicAssociable>(slot) and gets nothing back. The fix I want is to resolve WitnessPluginInstanceManager and call Run() after the two modules in DesktopStart. That way the Witness plug-ins subscribe and load in the same sequence as everything else, and the startup summary comment should say so. Wiring the video plug-in into CasinoConnectModule would tie the two plug-ins together, which is why I am not doing it that way.

In the server test class I add a test that follows the real path. It resolves PluginContainerManager, registers it as IPluginContainerManager, and runs the Witness instance manager. It then signs in, publishes PluginLoadedEvent with the installed plugins, and gets a CasinoConnectManager for the CASINOCONNECT plugin, from which it fetches entity 1. The cameras arrive asynchronously after the plugin-loaded event, so the test polls. It waits up to 100 tries with a 100 ms delay before each one until the iconic query returns something. It then asserts exactly one camera, because more than one would mean the association is too broad.

From that camera's AssociableItem the test asks for an IInteractiveAssociable with EventCapability.None and casts the result to ISyncablePlayerViewModel. It asserts that the player's item name is "Pit 1". If the cast fails, the test fails on a null instead of throwing inside the UI thread. All of this runs inside UiThread.Run, because the view models probably expect a dispatcher. The test needs new usings for the Controls namespace and WitnessDesktopPlugin. The server fixture also has to associate entity 1 with a camera named "Pit 1", which I still need to confirm is true.